The graph editor code is cluttered with numeric casts that do nothing: float and double conversions on literals and on values that already have the right type. They make the drag and layout logic harder to read. I want them cleaned out with no change in behaviour.

When a node is dragged, the handler first removes the selected node from the bounding-box node table. It then calls setLocation with the values of GraphEditor.ayb and GraphEditor.ayd, each cast to float, and adds the node back. The repaint area is the union of the old and new boxes. The casts only matter if ayb and ayd return something wider than what setLocation takes. I probably expect they already return float, or that a matching setLocation overload exists. I still need to confirm this, because if they return double and only a float overload exists, dropping the cast will not compile. That check decides whether this call can be simplified at all. The odd names ayb and ayd are unclear, and I leave them alone.

The same cleanup applies to the edge and layout code. That means the rotation comparisons against 0, the 30-unit control-point offsets, the node coordinate assignments, the 5-unit step clamp, and the 0..640 and 0..800 bounds. In each case implicit conversion gives the same value. The remaining (float) casts around the control-point sums stay, because start.x + 30 is still float arithmetic and the cast there is harmless. A test should show that a dragged node still ends at the same coordinates and still triggers the same repaint rectangle. It should also show that layout clamping and the edge control points produce identical values.